Tamed creatures have no way to carry items for the player. Add a creature backpack that is crafted at the Workbench once any allowed tame reaches level 4. The backpack holds its contents with the creature and opens from the creature's hover prompt. The new recipe should appear as soon as it unlocks.

In the cape code, SnapshotCharacters reads Character's private s_characters field through AccessTools and returns a copy of the list. RefreshKnownRecipes calls Player's UpdateKnownRecipesList by reflection and logs at debug level if that fails. Both are private today, but the new backpack class needs the same two operations. Its unlock check walks the live characters looking for an allowed tame at level 4 or above. When its recipe's enabled flag flips, it has to rebuild the local player's known recipes.

Copying the reflection code into the backpack class would give two places to fix if Valheim renames those members. So I'll make both helpers internal and keep their bodies as they are. The backpack should call RefreshKnownRecipes only when m_enabled actually changes, so the list isn't rebuilt every tick. A test should check that a level-4 tame unlocks the recipe exactly once and that it becomes known to the player.